In the product query methods, local variables have names that don't match what they hold. The recommended-products and focus-products methods both call their result relatedProducts. Other methods use names like DCList or atickProduct. The variables should be renamed to say what they hold so the query code is easier to read and maintain. Behaviour must not change.

The recommended method builds a query over m_CosmeticDC.ProductInfos filtered on Recommend.GetValueOrDefault() being true and ordered by RecommendTime descending. GetFocusProductInfo filters on Focus instead and takes count rows. Both store the query in a variable called relatedProducts, probably copied from a method that really returns related products. A reader could wrongly assume these methods share that logic. I'll rename them recommendedProducts and focusProducts. That matches the filter each one applies and follows the same cleanup happening in the sibling logic files, which drop names like DCList and theFocus.

This is a pure rename of locals. The where clauses, the ordering, the Take(count) and the ToList<ProductInfo>() calls all stay the same, so deferred execution and the results are untouched. The one risk is missing a reference, and the compiler would catch that. No new test is needed beyond existing ones still passing, and ideally a check that the recommended and focus lists come back in the same order as before.